A modal Dialog answers only with the event named for its own kind. If a caller sets the Yes event on an Ok or OkCancel dialog, or the Ok event on a YesNo dialog, pressing the button does nothing except close the window. The hardware back key behaves the same way, and so does the Cancel/No pair. Callers then lose the answer without any sign. For example, a friend request accepted through a notice dialog never reaches its handler. The wanted behaviour is that each button falls back to the other name for the same answer: Ok with Yes, and Cancel with No.

Today, Setup wires each button to exactly one event. For Kind.Ok the CenterButton gets onOk. For OkCancel the buttons get onOk and onCancel. For YesNo they get onYes and onNo. OnUpdate maps the Escape key to onOk for Ok, onNo for YesNo, and onCancel otherwise. The event setters and the dialog kind are chosen separately, so a caller can open an OkCancel prefab and register SetYesEvent. In that case the lambda returns null and the button only closes the window. That mismatch is probably what breaks the friend-accept flow that the updated friend test now drives through Dialog_Notice's RightButton.

One option is to make the setters store into a single shared slot, for example making SetYesEvent write onOk. That would lose the distinction if a caller ever sets both. Another option is to hunt down and fix each caller. I prefer to keep the four fields and use null-coalescing inside the existing lambdas: the kind's own event comes first and its synonym second. Because Wire takes a delegate that runs at click time, events set after Setup still count. I also update the class summary so the rule is documented. Kind.Auto keeps its own select/cancel wiring and does not change.

For the back key, the fallback follows the same pairing. Ok uses onOk, then onYes. YesNo uses onNo, then onCancel. Other kinds use onCancel, then onNo. A test should open an OkCancel or Ok dialog that has only a Yes (or No) event set, and check that both the button and Escape fire it. The friend accept test covers the real path.